A right mouse click on one of the app's buttons, such as the exit button, should do nothing, but it currently acts like a left click and closes the form. Separately, painting the button leaks a pen on every redraw. Both need fixing so right clicks are ignored and painting stops leaking.

OnClick is meant to return early when the click came from the right mouse button. It tests this with e.ToString() == "MouseEventArgs". Calling ToString on an event-args object returns the full type name including its namespace, so that comparison probably never matches. The right-button branch is then dead code, and base.OnClick presumably runs for every click. I'll test the type instead with "e is MouseEventArgs" and keep the existing cast and Button check. This also avoids relying on the text of a type name. I keep the type check rather than casting unconditionally, because OnClick also fires from keyboard activation or PerformClick with plain EventArgs. In those cases it must still go through.

In OnPaint the border is drawn with a new Pen that is never disposed. That leaks a GDI object on every paint. I'll wrap the pen in a using block inside the brush's block. A test should send a right button down/up to ExitBtn and assert the form is not disposed. Then a left click should still dispose it.